The DMR forms and modules still read the extended-function switch from ExtConfigModule.ExtensionEnabled. The gate now lives on ModeGate as ExtFuncEnabled. frmDmrSelCallDec, and every other DMR form and module, should consult that one source so the whole DMR feature set turns on and off consistently.

frmDmrSelCallDec_Load sets mbDmrSelCallDec_FormReady first, so Activated can later call RefreshSelCallFromMirror. It then runs ProgramOptMask_Inc, the icon load and the rest of setup only when ExtConfigModule.ExtensionEnabled is true. The other DMR forms and mirror-refresh routines follow the same pattern: the SelCall encoder and table, the DTMF encoder and decoder, voice, RX groups, scan list, zone list, work-alone, the SM config module and others. If the switch lives on ModeGate as ExtFuncEnabled, these are all reading the old source. That means the two can disagree. I also need to check whether anything else still sets or reads ExtensionEnabled.

I'm swapping the reference in place rather than adding a wrapper. The condition keeps its sense, and the FormReady flag is still set before the check. The doc comments that name the flag also need updating. Tests should pin down two things. When ExtFuncEnabled is false, Load skips ProgramOptMask_Inc but still marks the form ready. When it is true, setup runs and the mirror refresh goes through.